When records are inserted into a list while its position caches are empty, the reported row count does not grow, so bound views show a stale count. Re-sorting against a shared filter also leaves bound controls unaware that the order changed. Both should update listeners correctly.

In the insert path, the code takes the lock on _mBuff and returns early when _mIdPos.Count is zero. Only after that check, and after the cache invalidation, does it add vData.size() to _size. So an insert into a list whose caches are empty skips the count update, and the list under-reports its size. The fix is to bump _size first, right after entering the monitor, so every path that reaches the lock counts the new records. The invalidation rule itself stays as it is: both caches are cleared when prev is below the highest cached key in _mBuff.

Separately, the method that calls SortToCore(sharedFilter) reorders the data but raises nothing. I plan to raise a ListChanged Reset with index -1 after the sort, inside the try so that exceptions still go through check_connection. I fire a reset and not per-item moves because the whole order can change. Tests should check two things. First, the count after an insert with empty caches. Second, that exactly one Reset fires per sort and none fires when sharedFilter is null.